The cleanup method in the duel UI's `UI.Duel` namespace is misspelled as `OnDestory`, and the comment that refers to it repeats the typo. Fix the spelling so the method is named `OnDestroy` and is easy to find and call correctly. Every caller must keep working.

The public cleanup method is spelled `OnDestory`. It disposes the lazy config holders, such as `_cardCfgs` and `_skillCfgs`, and the asset bundle handles created in the constructor. The constructor comment refers to the same misspelled name, so anyone searching for `OnDestroy` misses both. I want to rename the method itself rather than add a correctly spelled wrapper. A wrapper would leave two names for one teardown and invite double disposal. The body stays as it is; only the name and the comment change.

Because the method is public, every call site elsewhere in the project has to be updated in the same change or the build breaks. Only this file is changing, so any such call sites would still need updating. I still need to check for string-based lookups such as `SendMessage` or reflection, since those would not fail at compile time. I should also check whether the class is a MonoBehaviour. If it is, Unity would now call `OnDestroy` automatically, and an explicit call as well would dispose everything twice. A test should confirm that teardown through the new name disposes every config and bundle exactly once.